I want to script a human player's whole turn through the host's input lines (each phase, each kind of card, battles, cancel and undo), but the host cannot support it today. After a line or a click, it stops running frames as soon as nothing is pending. Things that move frame by frame without anything to wait on, such as a card sliding to the centre or the camera panning, have not arrived yet, so the next click lands on a stale layout. A human never acts that quickly, so the host should leave at least as much time between actions as a user would.

Showing an object also tells me too little to check a turn. It does not say which units a map area holds, which units are moving into it, or whether it is highlighted. It does not show which sprite an image currently displays or what a tooltip says. It also lists pips that have shrunk to zero scale as if they were still there, and it should treat them as gone.

Right now `RunUntilIdle` is a do-while. It runs one frame, then keeps going while `Engine.Pending` or `SceneManager.IsLoading` is true, as long as it is under `frameCap` and not quitting. Both the input-line path and the click path call it with no arguments after acting. That works for anything that registers as pending, meaning coroutines and tweens. Motion that some component advances in its own update never registers. Those objects are still mid-flight when the host reports idle, so the next click in a script hits the wrong place.

I could try to make each of those movers report itself as pending. That means finding every one of them in game code, and some are plain per-frame lerps with no clear end. The simpler model is a user's: nobody acts again within a second. I'll add a public `userDelay` of 1 simulated second and give `RunUntilIdle` an optional `minTime`. The loop continues while `frames * Engine.FrameTime < minTime`, in addition to the existing conditions. The default of 0 keeps plain `RunUntilIdle()` exactly as it is, because that term is never true. `frameCap` and `Quit` still bound the loop. The time is simulated, so the cost is frames, not wall clock. I'll pass `userDelay` after an input line and after a click's release. The single frame between press and release stays as it is.

For `Show`, pips that shrink away are still active objects with zero scale. I'll skip any transform in the walk when it, or a parent below the shown object, has a zero x or y local scale. I'll leave z alone, because a flat UI element often has a z of 0 and that would drop everything. `Visible` walks up the hierarchy for a `CanvasGroup` alpha already, so I'll add the same zero-scale test there. A shrunk object then reports hidden.

`Describe` gains several entries:
- For an `Image`, the current `overrideSprite` name, since that is what state icons swap.
- For a `Tooltip`, its text, skipped when empty.
- For a `MapArea`, its `mapUnits` and `movingUnits`, each prefixed with side, and printed only when non-empty so quiet areas stay terse. The `Select` calls need System.Linq, which I should confirm is already imported.
- A `highlighted` flag, so a script can see which areas accept a placement.

A scripted turn exposes more than this file. In the builder, the end-phase, undo and create-army buttons need their onClick listeners wired up, or clicking them does nothing. Area colliders at 8 by 8 overlap their neighbours, so they shrink to 3 by 3. `ReinforcementsPhase` only filled `validPlacementList` for AI players; humans got a highlight but no valid list. Its undo nulled `spawnUnitList` instead of clearing it. `CreateArmySliderController` read the movement phase's selected card even outside movement. All of these need fixing alongside.

The tests should play a short game with all four factions human and a fixed seed. They should place additional units one click at a time on highlighted areas and check the units and highlight through `Show`. They should also fight a battle until its panel closes and exercise cancel and undo. At least one of them should only pass if the next click waits out the delay.